The app helper code leaks handles. A Process object stays undisposed after a command is launched, and registry keys stay open whenever a write, delete or read throws before reaching Close. Repeated calls can pile up open handles. Every path, including failures, should release them.

When a command is run, a Process is created, started, and then left alone. That is fine for the child program, but the Process object holds its own handle, so I dispose it straight after Start. Dispose does not stop the started program. In the startup registration branch, _regKey.Close() only happens at the end of the try block after SetValue, GetValue and Flush. If any of those throw, the catch rethrows and the key stays open. The delete branch has the same shape, and the read method that returns false on a missing entry never closes the key at all.

I could add Close calls inside each catch, but a finally with _regKey?.Close() handles success, rethrow and early return alike. The null-conditional matters because opening the key can fail or return null. I drop the Close calls inside the try blocks so I don't close twice. A test should check that after a forced exception the key is closed, and that the missing-entry read still returns false.